Converting a list of objects to a DataTable fails when the type has nullable properties such as int? or DateTime?, and a null value in any property also causes trouble. The conversion should accept nullable properties and null values, storing nulls as database nulls.

Right now the helper walks TypeDescriptor.GetProperties(typeof(T)) and adds one column per property using propdesc.PropertyType directly. DataColumn rejects Nullable<T> as a column type, so any model with an int? or DateTime? property throws while the columns are being built. Then, when each row is filled, propdesc.GetValue(item) is assigned straight into the row. A null from a reference-type or nullable property is not the same as DBNull. It can make assignment fail or leave the row inconsistent with what ADO.NET consumers expect.

I unwrap the column type with Nullable.GetUnderlyingType, falling back to the declared type when it returns null (non-nullable types). A DataColumn already allows DBNull by default, so nullability is kept through AllowDBNull and not through the type. For values, I coalesce null to DBNull.Value. This also covers string and other reference properties. A test should build a table from items with null and non-null int? and string properties, then check that the column types are the underlying types and that the null cells hold DBNull.